The controller rebind test only ever rebinds the row that is already selected when the page opens. The test's scroll list is assembled so that its rows are never laid out, which is why the page comment has to admit "rows are not laid out", and so moving the cursor between rows is never exercised. I want the test list built the way a real list is, with its rows laid out, and the rebind test to reach its target row by pressing down, so that rebinding a row other than the first is covered.

Today the `List` helper puts `ScrollRect`, `VerticalLayoutGroup` and `VerticalScrollView` together on the "List" object and makes a bare "Content" child the scroll rect's content. A vertical layout group arranges the children of the object it sits on. Here that is the list itself, whose child is Content, not the rows inside Content. The rows are probably created under Content, so they all stay at one position. `VerticalScrollView` then probably cannot tell one row from the next when the cursor moves. I suspect that is why the test sidesteps navigation by keeping Jump as the first, preselected row.

The fix belongs in the wiring, not in the view. The layout group moves onto Content, and the list keeps only `ScrollRect` and `VerticalScrollView`. That is the usual scroll-view arrangement, so the test list matches how the real list should be built rather than working around it. `viewCount` stays at 5, and the page has four rows, so everything fits in view and this test exercises no scrolling. The `KeyRebindPage` comment should drop the "not laid out" remark and say that the given row comes first.

In the test, I call `KeyRebindPage("Submit")` so Submit is first and preselected. One press of down should then reach the second row, which I expect to be Jump. Submit there waits for a button, the left trigger is pressed, and the existing assertion that `Bound(0, "Gaming/Jump")` is "<Gamepad>/leftTrigger" pins the result. The rest stays as it is: Cancel leaves and saves, and a pad joining later receives the binding. If the cursor failed to move, the first row would be rebound instead and that assertion would fail, which is exactly the regression this should catch. Other tests that use `List` probably need a check that they still pass once their rows are actually laid out.